Generating the spec sheet PDF misbehaves in several ways. Most failures return silently, so users get no PDF and no explanation. An earlier setup failure is reported but generation carries on anyway. A failed merge can leave the output file locked. The page count assumes factory-notes sheets even when the spec sheet is not selected. Placeholder values such as "Custom" or "Other" print on the sheet instead of the real reference value. A blank fluid-type ID breaks its lookup. Generation should stop and report real errors, release the file, count pages correctly and print proper values.

The attribute lookup in frmSpecSheet first checks for a stored custom value. It treats only an empty string or "-" as not set and otherwise uses the stored text, appending an inch mark for CustomValveSize. Records can also hold "Custom" or "Other" as placeholders, and those print literally. I want them to count as not set too, so the method falls through to the ID-based lookup like the other two. Extending the existing condition keeps the rule in one place.

The FluidType branch concatenates sAttributeId straight into the query. The comment already notes that this differs from most other branches, which trim and fall back to 0. A blank ID therefore gives malformed SQL. I'll trim the ID and use "0" when it is blank, matching the neighbouring branches, and update the comment. I could parameterise the query, but the sibling branches all build strings the same way, so I'll stay consistent.

In the PDF generation handler, an early try/catch shows the exception message with "btnGeneratePDF_Click" appended and then keeps going. Everything after it probably depends on what that block sets up, so continuing just fails later or produces a broken file. I'll return right after the message. The outer catch reports only "The process cannot access the file" errors and swallows everything else. I want other errors shown with their message. The exception is a Win32Exception, which probably comes from Process.Start when no PDF viewer can be launched. By then the file is written, so an error box there would be misleading. I'll check that this is the only likely source of Win32Exception in that try, but excluding that type seems the right scope.

The merged output is written through a FileStream that is closed only if Merge returns normally. If Merge throws, the stream stays open and the file stays locked. The next attempt then hits the "already opened" message even though the user has nothing open. Wrapping Merge in try/finally with Close in the finally fixes that. The later Dispose and null assignment can stay as they are, since Dispose after Close is harmless.

The page-count loop adds an extra factory-notes sheet for any line item with more than 13 factory notes or more than 12 item-info rows. It runs unconditionally, but those extra sheets probably belong to the spec sheet. When chkSpecSheet is unchecked, the count is inflated. Its comment says it mirrors the generation loop's test, so I'll gate it on chkSpecSheet.Checked, which the generation side probably already does. That needs a quick look to confirm.

GetCvCurveId swallows every exception and returns the default curve ID, which hides database problems behind a wrong value. I'll show the message with the function name appended, the way other handlers in the form do.

Tests should pin down these cases. Stored values of "Custom" and "Other" should resolve through the reference table. A blank FluidType ID should query with 0. Pages should be counted correctly with the spec sheet on and off for an item with 14 factory notes. A Merge failure should leave the file deletable and show a message. An unexpected exception should surface, while a missing viewer after a successful write stays quiet. A setup failure should stop generation.